The first tutorial entry's progress is never saved to or restored from the player's cloud record. Both the download and upload loops in MainSceneController start at index 1 and skip it. A player who reinstalls or moves to another device with a cloud record sees that first tutorial again. Every tutorial parent's progress should round-trip through the backend.

In MainSceneController, the restore branch parses each stored "name,value" string, then walks tutorialData from j = 1 and matches parents by Contains. The upload branch, used when userBaaSData is set, builds its list from i = 1 in the same way. Index 0 therefore never reaches the backend in either direction, and the existing comment says so. Both loops also fetch each entry through GetTutorialParent. I'm not sure that helper maps one-to-one onto list positions. I'll index tutorialData directly so the loop bound and the lookup agree. Both loops start at 0. The null check on info stays in the restore loop. The upload loop only tests `tutorial`, so a null entry at index 0 probably deserves a look. The Contains matching I leave alone.

LoadedTutorialManager has the same skip-at-1 upload and needs the same fix. It also builds its list before calling SetTutorial, so the parent that just finished uploads its old index. Its SetTutorial call moves ahead of the list. A test should finish the map tutorial with a cloud record attached and check that the uploaded rows include the first parent with its new index. A fresh start restoring from that record should then not show the tutorial again.